When the certificate list viewer is opened, the local variable that holds the currently active refreshable control is named uiApplicationService. That is the same name as the service field, so the constructor call is confusing and easy to get wrong. Rename the variable to match what it holds, with no change in behaviour.

Right now the code asks _uiApplicationService for the current active control, casts it to IRefreshableControl, and stores it in a local named uiApplicationService. It then passes that local to the CertificateListViewerViewModel constructor right before _uiApplicationService. The two arguments differ only by the underscore but mean completely different things: one is the control to refresh after changes, the other is the service. A reader, or a later edit, could easily swap them. The comment above already calls the value the active control, so naming the variable activeControl makes the code agree with the comment.

This is a rename only. The value stays the same and keeps its place in the argument list, so the view model receives exactly what it got before, including null when the active control is not refreshable. Since the variable is local, no other code has to change. No new test is needed. At most, an existing test could check that the view model still gets the active control in that argument.